Today any call to SpecialOfferManager.TryShowSpecialOfferAtLocation throws a not-implemented exception, so any flow that asks for a special offer at a named location crashes. The game has no special offers, so such a call should simply do nothing. Callers should be able to ask safely.

SpecialOfferManager is a MonoSingleton whose Init is empty. Its TryShowSpecialOfferAtLocation(string, bool) throws NotImplementedException, so every caller that asks for an offer at a location fails. The game sets up no special offer and has no popup to show one. That makes the honest behaviour "no location has an offer": the method returns without doing anything. I could invent offer data or a popup, but nothing in the game would feed it, so I keep it a no-op.

I'm also renaming the unclear second parameter to showImmediately. Callers probably pass it positionally, but I should check the call sites to be sure. I'll document the no-op so nobody mistakes it for a bug, and drop the unused usings in favour of Core.Utils, as in the sibling managers. A test should pin down that calling the method with any location and either flag value returns without throwing.